In the myth evolution window, a player can pick a soldier as the base but cannot evolve it. The evolve button is hidden, and the confirm dialog's OK only closes the dialog. The button should open the confirmation with the cost of the soldier's next season. Confirming should send the evolution request for that soldier, and the server's reply should show the soldier's old and new grade. Without this the window is a dead end.

Right now Myth_Evolution_Main_DLG fetches BT_Evolution and sets it invisible, with a comment saying only the challenge quest guide offers it. Myth_Evolution_Check_DLG has no idea which soldier it is confirming. Its OnClickMythEvolution_OK just calls Close. So nothing ever reaches the server. My plan is to keep the button visible and give it a click handler. The handler does nothing when no base soldier is picked. Otherwise it loads MYTH_EVOLUTION_CHECK_DLG and hands it the picked NkSoldierInfo. The check dialog keeps that soldier and fills its cost text from the next season's row. That row comes from GetMyth_EvolutionSeason(GetSeason() + 1), and the dialog skips the text when the row is missing. It also needs its own InitializeComponent to load its layout. On OK it sends a new GS_MYTH_EVOLUTION_SOL_REQ carrying the soldier id, then closes. I'm putting the confirmation step in front of the request rather than sending straight from the main window, because the dialog already exists for exactly that purpose.

The reply handling for GS_MYTH_EVOLUTION_SOL_ACK lives elsewhere. It should show an LB_Grade label reading old grade -> new grade. That part still needs wiring up, including how the ack's i8Grade maps to the displayed values.

The test should fill the guide with one MYTH-element kind, click the second list row, then press evolve and OK. It should check that the request carries solID 103 and that the check dialog is gone. Then it dispatches an ack with grade 3 and expects "LB_Grade [Label] 3 -> 4" on screen.